The in-game clock and calendar are off by one. Minute 60 appears before the hour changes, and the last day of each month is skipped: 31-day months end at 30, 30-day months end at 29, and February ends before day 28 is shown. The clock should run 00–59 and show every real day of each month, because the game's date shown to players is wrong today.

Right now `Update` adds `Time.deltaTime * 300` to `sekunda` and only carries over when `sekunda > 60` or `minuta > 60`. That lets minute 60 show before the hour ticks over. The calendar has the same mistake. `Update` calls `WyliczMiesiac` once `dzien >= 28`. Inside it, 31-day months roll at `dzien >= 31` and 30-day months at `dzien >= 30`, so day 31 or 30 is reset to 1 before it is ever displayed. February has no day check at all, so it rolls over as soon as `WyliczMiesiac` is entered, and day 28 is never seen.

The fix is to make every boundary exclusive of the last valid value. Carry over at 60 seconds and 60 minutes. Roll months only when `dzien` goes past 31, 30 or 28. Call `WyliczMiesiac` only past 28. Gating February inside `WyliczMiesiac` keeps the month rules in one place, rather than special-casing it in `Update`. The December rollover into the next year goes through the same path, so I still need to check that the year code moves to 2023 correctly.

The test should set the clock to 06:59 and expect 07:00. It should then set 23:59 on the last day and the day before it for January, February and April, and on the last day of December, and check that the last day and the wrap to day 1 of the next month or year are shown.